Several achievements in this file exist only as empty classes. Their constructors do nothing and nothing can ever complete them. These are Achievement101, 104, 105, 106 and 107, covering mini lasers, the icegun and the monster. Players see them in the list but can never unlock them. Each one needs real tracking. Mini laser burns on the ragdoll add up. Mini laser pairs count within a single round. Freezing the monster with an icegun is a one-time event, and so is the monster jumping through a teleport. Monster bites on the ragdoll also add up. Every achievement should show sensible progress toward its goal.

Each of these classes is only a derived BaseAchievement with an empty constructor. None of them overrides Init or Update, so m_maxProgress is never set, m_curProgress never moves, and m_completed is never set. The same gap is being closed for many achievements across the project, and the neighbouring ones settle on one shape. Init resets the progress fields and a static counter or flag. Update copies the counter into m_curProgress and marks the achievement complete once it reaches m_maxProgress. A static Progress method is what the game code calls. I'll follow that shape so the gameplay hooks stay uniform.

Three kinds fit here. Achievement101, mini laser burns, is a static int counter with a maximum of 10, and Achievement106, monster bites, is the same kind with a maximum of 5. Both accumulate, so they never reset outside Init. Achievement105, the icegun freezing the monster, and Achievement107, the monster going through a teleport, are one-shot. Each keeps a static bool that Progress sets. Update then marks completion and pins m_curProgress to m_maxProgress, which is 1. The per-round case is Achievement104, needing 3 mini laser pairs in play at round start. It must forget pairs from earlier rounds. Achievement86 overrides GameStart, and its comment says the first panel gets GameStart instead of Init at a round start. I'll rely on that too and clear m_pairs in GameStart, so AddPair calls during round setup only count that round. I use the name AddPair rather than Progress because it describes adding a pair.

The state is static because the hooks call these methods without an instance. That means a single shared counter, which is fine as long as there is one instance of each achievement. Init clears the statics, so re-initialising starts over. With the >= comparison, completion happens exactly at the threshold.

Other code has to change too, and I still need to check it. The mini laser burn code should call Achievement101.Progress. The round setup that places mini laser pairs should call Achievement104.AddPair after GameStart runs. The icegun-freeze, monster-bite and monster-teleport handlers should call the matching Progress methods. Tests should pin down several things. Ten burns complete 101 and nine do not. Five bites complete 106. One call completes 105 and 107 and sets progress to 1. For 104, GameStart clears pairs left from a previous round, and three AddPair calls within one round complete it.